Several test projects each carry their own copy of the code that runs the mkbtrdata tool to build a practice's data folder, and the copies have drifted. They differ in how they find the tool, which output they drain and how they report failure. One shared, consistent way to make these folders is wanted, so that tests behave the same everywhere.

This test calls SyncHost.MakeDataFolder(data), a public static on the sync host fixture. That helper launches mkbtrdata from AppDomain.CurrentDomain.BaseDirectory with one agenda. It redirects only standard error and asserts on the exit code. Other projects copy the same logic with variations. Some resolve the binary beside the test assembly's Location, and one walks up parent folders looking for stubs/btrieve. Some also drain standard output, and one asserts without including stderr in the message. With stdout left unredirected the tool prints into the test runner, and when only one stream is read, a chatty tool can block.

I'll move this into a single static Create(folder, agendas) in a shared test namespace. It finds the tool beside its own assembly, so the tool and its schema.txt probably need copying into every consuming test project's output. Whether each project references the shared code and gets the tool copied still needs a look. It drains both streams and keeps the stderr text in the assertion. With that in place, MakeDataFolder goes away, and this test calls the shared helper with one agenda, the same count it uses today. The existing tests that build folders already exercise it, so they should pin down that creation still succeeds in each project.